In the title menu's input handling and its drawing, the count of selectable entries is kept in a local called `num`. When reading the cursor wrap logic, that name says nothing about what it holds. I want the local renamed so its purpose is clear. The menu's behaviour must not change.

Two methods each compute `CanContinue() ? MENU_STRS.Length : 1` into a local named `num`. The first is the update handler, which uses it to wrap `select_` on KEY_DOWN and KEY_UP with modulo arithmetic. The second is the draw routine, which loops over that many entries. So `num` really is the number of menu entries currently shown: all of them when continuing is possible, otherwise just the first. The generic name makes the wrap expressions like `(select_ - 1 + num) % num` harder to read than they need to be. I'll rename it to `menuCount` in both places.

Another option is to pull the ternary into a shared helper, since the two copies are identical. That adds a new member for a two-line duplication, so I'll keep this to a pure rename. Nothing else references these locals. A check only needs to confirm that up/down wrapping and the drawn entry count are unchanged with and without a continuable save.